When an archer or bandit takes a "SwordRic" (knight) hit while it has no knight to target, it still switches into knight-fighting mode with no one to fight. A wounded enemy should keep going after the player until it actually knows a knight.

Today every knight-hit branch does the same thing. The non-blocking damage branch in II_LUCHNIK and II_BANDIT, and the blocking "SwordRic" branch in II_BANDIT, all set vragi = 1 and set zan2 and zan, whatever the value of `knight`. An enemy hit this way while `knight` is null is left committed to a target that doesn't exist. It probably stops chasing the player because vragi no longer reads 0. The existing test even asserts that archer.zan2 becomes true while archer.knight is null, so it has been locking in the bug.

My fix is to guard those three assignments with `knight != null` and leave everything else in each branch alone: HP loss, nav.speed, animator triggers, sounds, udari, Vinos and timers. I considered having the enemy go find a knight at that point instead, but the hit has no reference to the attacker, so doing nothing is simpler. The bandit's comment needs updating to match.

The test should check several things. After the archer is hit, zan2 stays false, knight stays null and HP is 0.85. A bandit given the same hit also has HP 0.85. Once the player moves near the bandit and some frames pass, vragi is still 0. There should be no engine exceptions.